The mobile app catalog page does not come up on this site. It expects a block of its own static HTML, read in at startup and cut into pieces by offset and length, and that block is not part of the site. So the page cannot be built, and the catalog, its labels, links and buttons, and the create/update actions are all unusable. The page should load and work again: the server controls, bound labels, buttons and error label must render and behave as before. The static HTML held only in that block may be left blank for now.

Today the page class reads its string resource once, in the static initialisation guarded by `initialized`, through `ReadStringResource()`. In `FrameworkInitialize` it calls `SetStringResourcePointer(stringResource, 0)` before `BuildControlTree` runs. The build methods then call `CreateResourceBasedLiteralControl(offset, size, true)` at many points: in the head after the title, between the description and path prompts and their bound labels and after each bound label in the catalog detail cell, and around the script manager, the links, the error label and the repeater in the form. Each call takes its markup from that resource by offset and length, for example 79662/1236 in the head and 83876/275 at the end of the form. The existing comment says so directly: the pointer has to be set before the tree is built, because every one of those calls reads from it.

The resource is not part of the site, so there is nothing for `ReadStringResource` to return and nothing to point at. That is the whole cause. The server controls, the data-binding handlers like `__DataBinding__control19`, and the inline `LiteralControl` strings such as `cellBreak`, `buttonBreak` and the catalog table opening never touch the resource. Only the resource-based literals and the setup for them depend on it.

I am not going to rewrite the missing HTML by hand. The resource cannot be read here, so any markup I wrote would be a guess. I will also not keep calling `CreateResourceBasedLiteralControl` with a null pointer, because it would probably fail the same way. I could drop those calls completely, but I would rather keep one child control in every slot, so the number and order of children in the head, the detail cell and the form stay as they are now. Anything that reaches those children by position keeps working. So I am adding a small private `ResourceLiteral(int offset, int size)` that returns an empty `LiteralControl`, and pointing every call site at it. The offset and size stay in the calls. That keeps clear which slice each slot used to hold, and it leaves room to fill them in later without working the positions out again. `stringResource` becomes null with a comment saying why, and the `SetStringResourcePointer` call goes, with its comment changed to point at `ResourceLiteral`.

Some things stay as they are: the file dependency registration for the page and its `.cs` file, `AddWrappedFileDependencies` after the tree is built, and request validation being turned on after that. The page will look plainer, because the table rows, cells and headings that lived in those slices are missing. The explicit inline literals still open structures whose closing tags may have sat in the blank slices, so the markup may come out unbalanced. I want to look at the rendered page in a browser to see how much of the layout that breaks. Other pages built the same way may depend on the same resource and probably need the same treatment, so that needs checking.

The XML changes to task and data source settings in other files belong to the same project-file work. They do not touch this page's build path.

A test should build the page with no resource available and check three things: that `FrameworkInitialize` finishes, that each resource slot is an empty `LiteralControl` in its old position, and that the labels, the rename and update buttons, the repeater and the error label are all there in order. It should also bind a catalog item and check that the bound labels show the fields.